When a purchase order is given a supplier, it gets only the supplier's number, matchcode, name, address, currency, taxation and payment terms. Other supplier data stays empty on the order: the address's language, the supplier group, the representative and his group, the cost center, the cost objective and the delivery condition. Later steps and reports read those values from the order, so they have to be filled in the way a sales document copies them from its customer. Also, asking for a supplier that does not exist fails with no explanation. The user should get an error message instead.

Today gbSetSupplier loads the supplier joined to its address. It copies the supplier ID and number, the address's matchcode, names, street lines, country, postal code and city, and the AddressID. It then sets currency (when tdSuppliers has a CurrencyUnit and it is non-empty), the booking-period rate, taxation and the payment condition. Other columns on tdSuppliers never reach the order, and neither does the address's language. Code that later reads SupplierGroup, DeliveryCondition, CostCenter, CostObjective or the representative from the order probably finds nothing useful. Its own comment says it mirrors 144's gbSetCustomer, so I want the purchase side to carry the same kind of header data.

The address part is simple. I append "Language" to sAddressFields, so the existing select and loop pick it up with no extra code. The remaining fields come from "s.*", which already holds the whole supplier row. SupplierGroup and DeliveryCondition are strings, so they go through sValue. CostCenter and CostObjective are numeric IDs, so they go through lValue. On the supplier the column is named Representative, but the order property is RepresentativeID, so I map that one by hand. The representative's group does not live on the supplier at all. I look it up in tdRepresentatives with gsGetDBValuePQ and a parameterised query on the representative's ID, as the customer path does. A second join in the main select is the other option, but that would tangle the field-list string building. One extra small query per supplier change costs little.

The empty case matters. A supplier with no representative holds 0, and the lookup for RepresentativeID=0 should come back empty, so RepresentativeGroup ends up blank rather than raising. I still need to check what gsGetDBValuePQ returns when no row matches. NULL in SupplierGroup or DeliveryCondition should read as an empty string through sValue. NULL cost fields should read as 0 through lValue, and that should clear whatever a former supplier left behind on the order.

When the supplier is not found, the method currently returns false with no message, and a caller cannot tell the user why. I add a translated message, "Fehler bei der Ermittlung des Lieferanten.", to oClientInfo.oErrors before returning false. Callers that already check the bool need no change.

While I'm in the file I also fix misplaced XML doc comments. The gbRecalcOrder summary sits stacked above the project-attributes method, so I move it to gbRecalcOrder. The two goCreatePurchaseOrder overloads have both their summaries stacked on the first one, so I split them apart. The five-argument overload now refers to the other one as "wie unten", because that overload sits below it now.

The test fixture needs new data. One supplier gets the language 'E', the group 'LG70', the representative 7070021 with group 'VG70', the cost center and cost objective 26500001, and the delivery condition 'frei Haus'. The second supplier gets NULLs and zeros. The tdRepresentatives row also has to be removed in cleanup. The test should check that an order created for the first supplier carries every one of those values. It should check that an order for the second supplier gets empty or zero values, including a blank RepresentativeGroup. It should also check that an unknown supplier ID returns false and leaves a message in oErrors.